A stage's clear-time star condition (for example cleartime_30) can't be judged correctly, because the elapsed battle time is never recorded when a stage is won. Clearing quickly should earn the star, and clearing slowly should lose it, so the star count on stage clear is fair.

GameManager has a public cleartime field, but neither the stage start path nor BattleSucced sets it. So whatever star logic reads it, probably GetNowStartAmount, sees a stale or zero value. I'll keep a private ObscuredFloat holding Time.time, captured in the start routine right after DDGame.instance.GameStart. In BattleSucced, before GetNowStartAmount runs, I'll set cleartime to the difference between now and that start time. Using Time.time means paused or scaled time follows the game clock, which seems right. Counting up per frame would need an Update hook this class may not have.

If BattleSucced runs again without a new start, cleartime measures from the same stored start, so it grows. The test should rely on that: with cleartime_30 added, wait 20 and succeed, which gives 2 stars and tasks 1 0 in the expected output. Then wait 20 more and succeed again, and the result should drop to 1 star.